When the accounting circles list opens, the view a caller asks for does not reliably take effect, and callers that pass no view settings get plain defaults rather than the user's own saved view. A caller's view should apply only while its list is open, and the user's view should come back afterwards. Without caller settings, the list should use the user's view.

At present the form is set up with CustomizeView, using the given settings or a fresh SettingsReportAccountingCircle, and filled with Add before it is shown. Only then is it opened, either as a dialog over the active form or as an MDI child. The form probably loads the user's saved view while it loads and keeps that view to restore when it closes. If so, anything applied before loading is either overwritten or mistaken for the user's own view. The null fallback also forces defaults onto users who have their own view.

I will put the customization and the filling into one deferred step, and apply the view only when the caller gives settings. In the MDI case, Show loads the form before it returns, so the step can run straight after Show. ShowDialog blocks until the dialog closes, so in the dialog case the step runs from the form's Shown event instead. I am keeping Add after CustomizeView so the circles fill the view that is finally in place. Moving the logic into the form's own load would mean changing the form, and I would rather keep this fix local. I will also reword the summary comment.

A test should cover both paths. With caller settings, the open list shows the caller's view, and the user's view is back after closing. Without settings, the list shows the user's view.